Unit state machines across the game code switch states and override states by raw numbers like 0, 2 or 4. It is hard to tell which state is meant, and a reordering would silently break behavior. States should be referred to by name, with numbering unchanged.

In the pirate unit setup I take GetCommonStates, remove the entry at index 0 and insert PirateIdleState there, then do the same at index 2 for PirateAttackState. After that I append PirateMoveInkWellState as state 6. Elsewhere, SwitchToState is called with bare 0 through 5, and checks like CurrentState == 0 or != 2 use literals too. Only comments say what those numbers mean. I want named enum values cast to int: PirateUnitState.Idle and PirateUnitState.Attack here, RobotUnitState for the robot overrides, and the shared UnitState for the common states.

The enum members have to map to exactly the integers used now. That keeps every state index the same and leaves the remove-then-insert pattern correct. I'm keeping the ArrayList and the explicit casts rather than reworking the state machine to be keyed by enum, because that would be a much wider change. Appended states such as ink well ones stay positional for now. A test should check that each enum value equals the index of the matching state in the built list. For example, the pirate Idle and Attack slots should hold PirateIdleState and PirateAttackState.